Changing the database password does not work. ChangePassword returns false, and after that failure the helper already holds the new password in m_Password and its connection string even though the file on disk is still under the old one. The helper is then out of step with its own file. Changing the password should re-encrypt the existing file under the new password and keep its rows. If it fails, for example because there is no database yet, the helper should go on using the old password. Open engine and reader objects should also be released rather than left to the garbage collector.

Today ChangePassword builds a SqlCeEngine from the current connection string, which still carries the old password. It then writes the new password into m_Password, calls SetConnectionString, and only after that calls engine.Compact(m_ConnectionString). That destination string names the same Data Source as the file being compacted. Compact refuses an existing destination file, so the call throws and the method returns false. By then the password fields are already updated, which is exactly what the current doc comment admits.

I will pass Compact its own destination string: an empty Data Source, so the file is compacted in place, plus a password clause only when NewPassword is non-empty. An empty NewPassword gives just "Data Source=;". m_Password and SetConnectionString move to after Compact succeeds, so an exception from Compact leaves the old password in place, and the doc comment needs to say so. I could keep the full connection string and compact to a temporary file that is then swapped in, but the empty Data Source already rewrites the file in place, so I don't need to handle a temp file or the swap. The engine goes in a using block so it is disposed before ConnectToDataStore reopens the file. I will do the same for the SqlCeCommand and SqlCeResultSet in the DATEPART(weekday, …) method, which currently leak both objects.

The test should pin down two things. First, ChangePassword on a helper whose database does not exist yet returns false. After that, CreateDatabase still works, and a fresh helper opened with the old password reports SchemaFine from CheckSchema, which proves the failure left the old password in use. Second, after inserting a row, ChangePassword("new") returns true and the row is still there when the file is reopened under the new password.